The simple HP bars built for the party should shrink in proportion to each hero's HP from their 3-wide size; for example, the Wizard's bar should be 1.5 wide at half HP. The title logo's placement should come only from its resolution-based positioning, not a hard-coded start.

The scene builder sets up each hero's HP bar as a 3 by 0.3 object and adds ResizingBarSimple with only animationSpeed = 130. localFullSize keeps whatever default it has, and that default probably does not match the 3-wide transform, so the bar shrinks against the wrong full size. I will set localFullSize to Vector3.zero as well. I expect ResizingBarSimple to treat zero as "use the transform's own scale", but I still need to check that in the component before relying on it. I prefer this to hard-coding 3 here, because then the bar's size is set in one place.

A test should damage the Wizard to half HP, let the bar animate, and pin its localScale.x at 1.5. It should also check that a killing hit still disables the bar's SpriteRenderer.

On the title screen, the logo is created at (0, 2), but MoveBasedOnResolution already positions it for 16:9 at (0, 2) and for 16:10 at (0, 2.5). I will create it at Vector3.zero so the resolution component alone decides where it sits. I still need to check how that component and ObjectBounce use the starting position.